Every provider check in this user/group data-access code has to cast the result of GetDbProvider() to DbProvider before comparing it with DbProvider.SQLSERVER or DbProvider.POSTGRES. The casts are noisy and repeated in many places. They also hide the fact that the accessor does not give back a provider value directly, so a mistake in what it returns would only show up at run time. I want the provider accessor to be strongly typed so these checks read as plain enum comparisons. The SQL chosen for each database must not change.

In this class, GetDbProvider() is consulted in several places that pick provider-specific behaviour. After inserting a user, SQL Server returns early when there is no domain, because the separate "Domain" update exists only for the NTEXT column. In both update paths, when LastLogOnDate is null on SQL Server, the lastlogondate column is left out of the statement and its parameter is skipped. In the password update, PostgreSQL gets a statement that wraps the change date in to_date with no space before the placeholder, and the date is sent as text, while other providers get a Date value. Each of these checks casts the accessor's result to DbProvider, which probably means the accessor is declared with a looser type, such as an int or object.

The cleaner fix is to give the accessor the enum as its return type, in the base class or wherever it is declared, and then drop the casts at the call sites. Keeping the casts, or adding a helper that wraps them, would leave the loose type in place and keep the noise spread across every call site. A typed return lets the compiler check each comparison. Once the signature changes, every other caller in the project that still casts or stores the result needs a look. A cast from the enum to itself is harmless, but code that treats the result as an int, or stores it in an object, would need adjusting.

The main risk is that behaviour changes without anyone noticing. If the old accessor returned an underlying integer, the new one must map to exactly the same enum members. Otherwise SQL Server or PostgreSQL could quietly fall into the "other provider" branches. Overrides of the accessor in derived classes must also change their signature to match.

Tests should cover each branch. On SQL Server, inserting with a null domain should return without the domain update. On SQL Server, an update with a null LastLogOnDate should leave lastlogondate out of both the command text and the parameters, while other providers still write it. On PostgreSQL, the password update should use the to_date form and pass the date as a string. Other providers should get the plain placeholder with a Date value.